The device-driver wrapper in SydaTec.DDSDK1Manager accepts an async status object, pAsyncStatus, on its enter-scope, exit-scope, set-value and execute-method operations, and then ignores it. The driver is always called with no callback. Callers that pass a status object are never told when the operation finishes or how it ended, so any asynchronous caller waits forever or has to guess. When a status object is supplied, its completion should be reported through it. When none is supplied, the operations should keep behaving exactly as they do today.

Right now each of these wrapper methods works out enAccessType from the ID's AccessMode and then calls into _DDCDeviceDriver with a literal null as the last argument. The calls are AnyMenuItemEnterScope and AnyMenuItemExitScope, for both a write-as-one ID and an element ID, plus ValueMenuItemSetValue and MethodMenuItemExecute. That last parameter is the driver's callback slot, typed tChangeScopeCallback, tSetValueCallBack or tMethodExecCallBack. The methods take pAsyncStatus, but nothing ever connects it to the driver. This is why the async path is dead: the driver has nobody to notify.

The fix is to build the right delegate whenever pAsyncStatus is non-null and pass it where null goes today. For the four scope operations that means a ProcessingObjectScope wrapping pAsyncStatus, with its ChangeScopeCallback method bound into a tChangeScopeCallback. In the value branch, where NewValue is non-null, I use a ProcessingObjectValue and its ValueCallback as a tSetValueCallBack. In the method branch I use a ProcessingObjectMethod and its MethodCallback as a tMethodExecCallBack. The method helper also takes _SDKManager.ModuleManager, probably because a method run can need module services beyond just reporting status. I still need to check that these helper classes exist with exactly those constructors and that the method signatures match the delegate types.

I could have created a single adapter object per instance and reused it. I'm not doing that, because each call carries its own pAsyncStatus, and a shared adapter would mix up completions when operations overlap. One small adapter per call keeps each status tied to its own operation. The delegate refers to the adapter, so the adapter stays alive for as long as the driver holds the callback, even though it is a local variable. The callback is built before the attribute lookup in the value and method branches. That ordering is harmless, since constructing the adapter should not touch the driver. I can also keep the existing separate types rather than forcing one delegate type, because the driver's signatures already tell scope, value and method callbacks apart.

The null case needs care. When pAsyncStatus is null I leave fCallback as null, so the driver gets the same argument it gets today and synchronous callers see no change. In the set-value method the two branches each declare their own fCallback of a different type. That is fine because each lives in its own block. The returned MenuItem is still assigned and then ignored, as before, and I'm not changing that here.

I should also look at whether the driver might call the callback synchronously before returning, or on another thread. Either could affect what the status object expects, but that behaviour belongs to the adapter classes and not to this wrapper. No other code in the project needs to change, provided the adapters and delegate types are already defined.

Tests should pin down two things. First, with a status object supplied, each of the six call sites (four scope calls, set-value and method execute) passes a non-null delegate of the correct type, and a completion the driver raises reaches that status object. Second, with pAsyncStatus null, the driver still receives null. A test that drives two operations with different status objects would confirm that completions are not crossed between them.